The thick borders around the data table, rows from 31 down through columns A to J, often fail to appear in the exported sheet even when data rows exist. Borders should be drawn whenever at least one data row is written, matching what the nearby comment describes.

The guard before drawing borders requires i >= 32 and i <= sheet.Dimension.Rows. The range it styles runs from row 31 to i - 1, so i is one past the last written row. Dimension.Rows is a count of rows in the used area, not the last row number. When the used area starts at row 1 and ends at row i - 1, Rows equals i - 1, so i <= Rows is false and the borders are skipped exactly when they are needed. If the used area starts below row 1, Rows is smaller than the last row number, which makes the mismatch worse.

I will compare the range's actual last row, i - 1, against sheet.Dimension.End.Row. That is the same coordinate the range uses and does not depend on where the used area starts. The i >= 32 check stays first, so Dimension is probably only read once a data row exists and the used area is not empty. A test should write one data row and then several data rows, and confirm that the thick borders cover rows 31 to i - 1.